In the host scene that is built in code, the desktop menus do not behave right. Clicking a row in a context menu runs its action, but the menu stays open afterwards. The taskbar's start button and the other taskbar parts do not respond reliably to the pointer. Pressing the start button can also fight with the start menu's own close-on-outside-click behaviour. The menus should open and close the way a user expects.

Right now the context menu's row prefab is put on the "ContextMenu" layer, so a click on it keeps the menu open long enough for the row's button to fire. Nothing tells the row to close the menu after its action, so the menu just stays up. ListMenuRowController has a "dismissAction" field that probably holds this step, and it has a DismissAction method. I'll build a UnityEvent with a persistent listener to DismissAction and set it on the row controller. It has to be persistent, not a runtime AddListener, because the row is a prefab. ListMenuController instantiates it, and only serialized listeners survive that copy. For the same reason I'm switching the start button's onClick to a persistent listener for OnButtonPress. That keeps all the wiring consistent and visible in serialized data.

The taskbar gets its own Canvas. A nested canvas has to have its own GraphicRaycaster, or its buttons never receive pointer events, so I'm adding one. I'm also putting the start button on the "StartMenuRow" layer. That way the start menu's outside-click check probably ignores presses on it and leaves the toggling to OnButtonPress, instead of closing and then reopening the menu. Both layer names must exist in the project's tag manager, or NameToLayer returns -1. A test should check these things: clicking a context-menu row runs its action and then closes the menu, clicking the start button toggles the start menu open and shut, and the taskbar's clock button gets clicks.